The network handler decides what to do with each server message by comparing raw numbers: 1, 3007, 23, 25, 64000, 63995, 3561, negative ids for socket events, 10030 to 10034 for slot configs, and others. The HTTP avatar check and the Escape key forwarding use bare numbers too. Nobody can tell what a case handles without outside knowledge, and the same ids appear again in other listeners. Each of these numbers should have a readable meaning that is shared across the codebase. Message handling and its behaviour must not change at all.

Right now the big switch on serviceId in the net handler branches on literals. Login and resume both go through one LoginResponse branch (1 and 3007). 23 sets the unread message count. 25 and 38 update the balance. 64000 and 63995 toast strings. 3561 and 3560 handle jackpot events and awards. -1 through -4 are socket lifecycle events, 253 answers with a pong, and 51 and 248 deal with table joins. The 200xx ids are shop and config data, and 4010 and 4000 drive the minigame popups. The slot config branch even repeats the literals in an if/else chain to pick a gamecode. Outside the switch, the HTTP path checks id 3 for the avatar upload, and Update forwards Escape as net id 1. The comments nearby already explain what some numbers mean, which shows the names are missing from the code itself.

I want every one of these literals replaced by a named constant on the existing classes they belong to: IService for socket service ids, HttpResponseData for the HTTP id, and NetData for the local key-down event. I considered an enum, but serviceId is passed around as an int and compared in many listeners. Other listeners such as PanelHomeGame and PopupMNPoker switch on the same ids, so I would have to cast everywhere. Plain int constants keep every signature the same. They also let the other listeners move to the same names in the same pass. The constants have to be const, not static readonly, because C# case labels need compile-time constants.

The main risk is a wrong value. Each constant has to equal the literal it replaces exactly: LOGIN 1, GET_RESUME_INFO 3007, ERROR 64000, MSG_SLIDER 63995, MSG_POPUP 63994, PONG 253, the SM1 to SM4 config ids 10030, 10031, 10032 and 10034, and so on. The negative socket ids matter most. The name I'm giving -1, SOCKET_CONNECT_SUCCESS, reads oddly next to the comment saying that branch stops reconnects and logs the user out. The value is what drives behaviour, so I'll keep -1 and check that the name matches how the socket layer actually raises that event. Also, 1 is used both for LOGIN and for the Escape forwarding. These are separate channels, so NetData.GET_KEY_DOWN must stay 1 even though it shares a value with a service id. Two constants with the same value in one switch would also fail to compile, which gives a small safety net.

The jackpot award branch currently casts CommonVectorValue to JackpotAward explicitly. I'm dropping the cast and assigning directly. That compiles only if JackpotAward has an implicit conversion from CommonVectorValue, so I need to check how that operator is declared before relying on it. If it's explicit, I should keep the cast.

Beyond this file, every listener that switches on these ids should move to the constants at the same time, so that no id is spelled two ways. While I'm in those files, I'll tidy a few unclear local names, for example the history parsing in the poker popup and the sender split in the inbox. The logic there stays exactly as it is.

A test should pin each constant to its wire value: the socket ids, the HTTP avatar id 3, and the key-down id 1. It should also send a representative message through the handler, such as a balance update, a slot config id mapping to the right gamecode, and an avatar response with status 1, and check that the outcome matches the current behaviour.